Clicking the search button in the header while the box still shows its placeholder ("Search Bullhorn..." or "Search Profile...") runs a search for that placeholder text. Only text the user actually typed should trigger a search, so the current page stays put when the box holds only the prompt.

RunSearch currently checks only that the trimmed text of txt_search is longer than one character. The placeholder strings set in the constructor are far longer than that, so when nothing has been typed and the search button is clicked, the placeholder is passed on as a search term. txt_search_Enter probably clears the placeholder on focus, but clicking bt_Search does not route through the box, so that guard never runs.

I will add the same literal comparisons to RunSearch that txt_search_Enter relies on. I'll match against both placeholders rather than only the one for the current database type, because that is simpler and harmless. The constructor comment that lists where these strings must match also needs RunSearch added. A test should set the box to "Search Bullhorn...", click bt_Search, and assert that the page is unchanged. It should also check that merely clicking into a box with a typed term does not search.